The dialog component opens pages by route URL through a `RouteData` type from the `BlazorPlus.Partials` namespace. That name is probably ambiguous with the framework's own `RouteData`, because the file also imports `Microsoft.AspNetCore.Components`, and it keeps a separate namespace alive just for this. The route-matching type should get a distinct name in the main `BlazorPlus` namespace. Opening a dialog from a URL must behave the same: same layout choice and same per-component CSS class.

Today the dialog parses `routeurl` with `RouteData.ParseUrl` and keeps the result in a `routeData` field. `BuildRenderTree` reads `routeData.RouteType` in three places. When no explicit `layoutType` was passed, it looks for a `LayoutAttribute` on that type. It also adds a "BlazorDialog-" plus type-name class to the wrapper. The file imports both `Microsoft.AspNetCore.Components` and `BlazorPlus.Partials`, so the bare `RouteData` is probably ambiguous or silently resolved. That is fragile, and it is the main reason to move away from the name.

I replace it with a differently named route-match type in `BlazorPlus` that exposes a `ComponentType` property and a `Create(url)` factory. I do this rather than aliasing the using, because an alias would leave the colliding name in the library's public surface. Once nothing here needs `BlazorPlus.Partials`, I drop that using. The null checks stay as they are: a null match, or a match with no component type, still means no layout lookup and no extra class.

Other callers of the old type and its `ParseUrl` probably need the same rename, and I still need to check for them. A test using the shared bUnit context should open a dialog from a route URL. It should check that the wrapper carries the component-name class and that a `LayoutAttribute` on the target is honoured when no layout is passed. It should also check that an unmatched URL renders without that class.